When a spreadsheet is opened from a file URI, edits made to that file on disk are not noticed. This happens when the name contains escaped characters such as %20 for a space. The app should pick up external changes to the file whatever form the path was given in.

The view model already derives `localPath` from `_fileName` and uses it to pick the directory, and it watches only if `Directory.Exists(directory)`. The watcher's filter, though, still comes from `Path.GetFileName(_fileName)`, the string as given. For a URI input that is the escaped form, so a file name with a space yields a filter containing "%20". That never matches the real file in the directory, and `FileWatcher_Changed` never fires. The existing comment names the requirement, that the URI's file name must read the same both ways, but nothing enforces it.

The fix takes the filter from `localPath` too, so the directory and the name come from the same unescaped path. Plain, non-URI paths should behave as before, assuming `localPath` equals the input for them; I should confirm that in how `localPath` is computed. The comment needs rewording to match. A test should open a file URI whose name needs escaping, write to the file on disk, and check that the change is detected. A second test should cover the same steps with a plain path.